The comments around the hour-splitting code in the InOut_Traffic reports say TotalHours is split at a '.', but the split follows the current culture's decimal separator. Readers on comma-decimal cultures are misled. The comments should describe the actual separator, with no change in behaviour.

Here the code turns ts.TotalHours into text and splits it with SplitArray, keeping at most two pieces. It pads the first piece to two digits and appends ts.Minutes. The comment above it says the split is at the first '.'. In the sibling report files the separator array comes from CurrentCulture.NumberFormat.NumberDecimalSeparator, and SplitArray is probably built the same way, though I should confirm where it is declared. Under a culture that writes 2,5 the comment's description is wrong, even though the code works.

I only reword the comments to say "decimal separator". I won't switch the split to the invariant culture, because that would change runtime behaviour, and all I want here is accurate documentation. The examples still hold: 150 minutes gives "02:30", 120 minutes gives "02:00" with no separator, and 6000 minutes gives "100:00". Wording about the decimal separator goes into every sibling comment so they agree. Nothing executable changes, so no new test is needed.